When a HART read fails partway with an exception, such as an extended item like SetpointLow whose index has no grouped-reply mapping, the read is logged and returns the last command status. Callers may then see success with missing values. Such reads should report an error status.

Today the Read path in the data source wraps its work in a catch that logs "Exception while reading data" and falls through to return result. Whatever result held when the exception happened goes back to the caller. For an extended item whose tag.Group has no entry in _RequestParamToIndexMap, the lookup throws KeyNotFoundException before any value is gathered. Unless an earlier command already set a bad result, the caller probably gets a non-error status even though the read did not finish. I'm keeping the log-and-swallow behaviour rather than rethrowing, because callers expect a status code and not an exception. Inside the catch I set result to StatusCode.BadUnexpectedError. values still keeps whatever was gathered before the failure.

The comment near the lookup also needs updating so it says the read ends Bad. A test should connect the register transmitter, read "SetpointLow" alone, and assert StatusCode.IsError on the returned status.